Several places that set a tool window's owner to the main editor window explicitly cast mainForm to System.Windows.Forms.Form, even though it is already a form. This applies to the document tabs, search, tab watcher, XPath query and tab collection windows. The redundant casts clutter the code and hide the real types. The owner assignments should read plainly while keeping exactly the same behaviour.

Each of these helpers creates or reuses a companion window and then assigns its Owner. The assignment is always written as a cast of mainForm to System.Windows.Forms.Form. The object is already usable as a Form here, probably because its class derives from Form, so the cast does nothing at runtime. It only adds noise, and a reader might think a real conversion happens. I want to drop the cast on all five Owner assignments: documentTabs, searchForm, tabWatcher, xpathQueryForm and tabCollection. I'll leave the surrounding construction and binding calls alone, such as BindWorkbook, SetOwner, SetMainForm and SetEditorHost.

The same cleanup is under way elsewhere: redundant ColumnKey casts on SetLink arguments and the Control cast on UiHelper.EndUpdate(Grid). So this is just part of a broader pass, not a behaviour change. The only thing to watch for is overload resolution. If Owner were declared as a narrower type, or if mainForm's static type didn't convert implicitly to Form, the code would stop compiling rather than change meaning. A successful build is therefore the main check. A quick manual test that each tool window still stays above the main window and closes with it would confirm that ownership is unchanged.